In the shop tests, the two clothes tests each spell out the same gender check to decide whether the store's top is the woman's jacket (10101) or the man's shirt (10201). Each also writes out the same long lookup to find a goods row by its item id. This repetition makes the tests hard to read. More clothes tests are likely, and each new one would copy the same logic. I want the lookup and the gender choice written once, with a note on what that top is. The tests' behaviour must not change.

Today, ClothesGoodsTipsShowTheirPrice and TriedOnClothesAreListedInTheCartWithTheirTotal both inline the same expression. It reads RoleManager.instance.myPlayerData.publicInfo.Gender, compares it with GenderPolicy.MALE, and picks 10201u or 10101u. Both tests also find a goods row by calling GetComponentsInChildren<GoodsItem>() on store.m_GoodsList and taking the First row whose UserData.Get(row.root).obj, cast to uint, equals the wanted id. The class already has a Row helper that finds a row by a name prefix on namex.text. Only the id-based lookup is missing, so it got written inline each time.

My plan is two small static helpers. The first is a Row overload that takes a StorePanel and a uint id, sitting next to the existing name-based Row. An overload fits the existing call style, so call sites read as Row(store, RoleTop()) or Row(store, id). The second is RoleTop, which returns the gender-dependent id. Its comment will say what the item is: a jacket for a woman or a shirt for a man, 7 days for 50 money. That way the "50" the price test asserts has a visible source. I'm keeping the ids as literals inside RoleTop rather than lifting them into named constants, because RoleTop is now their only home.

Behaviour must stay the same. First still throws if no row matches. The cast to uint is unchanged. The gender comparison is unchanged, so anything other than MALE still gets 10101u. In the cart test, the loop over { top, 10301u } keeps its local top, now taken from RoleTop(). The second id, 10301u, still goes through the same lookup. No other file needs to change for this.

There are no new assertions to add. The existing ones on the tip's price label, onxx visibility and the cart total pin the behaviour. They should pass unchanged for both a male and a female player.